The handheld trainer cannot actually train. When it opens on a vocabulary file, nothing turns the word lines into something it can quiz, so there is no way to go through a session and save the result. Opening a file should prepare a session: if lessons were chosen last time, train only the words in those lessons; otherwise train every word except the lesson header lines. A word line without box numbers counts as new and starts in box 1. A right answer moves the asked side up one box, never past the highest box. A wrong answer sends it back to box 1. The per-box counts should always be right, even when the file holds a box number above the configured maximum. Separately, with display mode 1, the sentence part of an entry is shown even when the entry is marked as having no sentence. It should not be.

The form already draws shuffled words from one box in holGemischtenKistenEnumerator, and it relies on a set of fields: vokabelnFeldSprache and kisteSprache, vokabeln2 for the lines to train, auswahl for the chosen lessons, and the counters richtigBeantwortet and falschBeantwortet. Nothing fills these from the raw vokabeln lines, the chosen lessons in letzteWahl, and the lesson positions in lektionen and anzahlArray. The button handlers probably expect a setup step, a per-box count and the right/wrong steps. I still need to check each call site against the names and signatures I choose.

I keep the existing flat layout: each line takes two slots, i*2 for the first side and i*2+1 for the second, in both the text and box arrays. en.Current already indexes kisteSprache directly, so the right and wrong steps can use it as is. Right increments the box only while it is below maxKisten, then counts and calls holNaechstes. Wrong sets the box to 1, counts and calls holNaechstes. Lesson header lines stay in the arrays so that speicherVokabeln can write the file back unchanged, but they never enter vokabeln2. Lesson n, counted from 1, covers the anzahlArray[n-1] lines that follow lektionen[n-1]. Adding lektionen[n-1]+1 through +count is simpler than searching for the next header. I also set the theme label, hide linkerButton and set status to "neu" so that START behaves as it does today.

There are several edge cases. letzteWahl ends with the separator (for example "2#"), so I skip empty pieces before parsing. A line that has only a first side gets an empty second side. Missing box numbers default to 1, separately for each side. When counting per box, I index the result by box number and size it from the larger of maxKisten and the highest box actually present among the trained lines. A file written with more boxes than the current setting then does not overflow the array. Index 0 simply stays unused.

The display fix is narrow. With anzeige equal to 1, the sentence half of teiltext should only be shown when keinSatz is false. So I add that flag to the existing condition rather than reworking how teiltext is split.

The tests should run the form from a temporary file through the new start path. They should click right and wrong until status reaches "fertig" and then compare the saved file byte for byte. One check is that "Hund;dog" is written back as "Hund;dog;2;1" after a right answer on the first side. Another is that a wrong answer puts a box back to 1 while untouched lines stay as they were. A further test should choose one lesson and confirm that only its words are asked, with header lines and other lessons preserved on save.